Every table adapter across the data set files (XRAY, Minerals, Igneous Rocks, EconMin2, Optical, RFMinerals and others) carries its own copy of the same code: a lazily built OleDb adapter, a ClearBeforeFill flag that defaults to true, a Fill that optionally clears the table, and an Update that writes through a command builder over a whole-table select. Any fix has to be repeated in each copy, and the copies can drift apart. I want that behaviour defined once and shared by all adapters. Each adapter should only say which table and database it uses. Callers should see no change in behaviour.

Right now xrayTableAdapter and MineralsTableAdapter in this file each inherit from System.ComponentModel.Component. Each keeps a TableSelect constant of the form "SELECT * FROM [table]", a ConnectionString constant and a private _adapter field. A Friend Adapter property creates the OleDbDataAdapter the first time it is used. The constructor sets ClearBeforeFill to True. Fill clears the typed table when that flag is set and then fills it. Update builds a fresh OleDbDataAdapter over TableSelect, wraps it in an OleDbCommandBuilder and writes the table. The adapters in the mineralsDataSet, petrographicDataSet, econminDataSet and rfmineralsDataSet namespaces follow the same pattern. Only the table name, the connection string and the typed table class differ.

The problem is repetition, not a fault in any one copy. The comment on Update explains a choice that matters: it deliberately ignores Adapter, because callers may have pointed Adapter's select at another table. That reasoning is copied in every adapter. I want it in one place.

My plan is a shared base class, TableAdapterBase. Its constructor takes the table name and the connection string, and it holds the lazy Adapter, ClearBeforeFill (set to True as before), Fill and Update. Each adapter's constructor then only calls MyBase.New with its table name and its existing connection string, copied exactly. I considered a generic base over the typed DataTable so the typed signatures stay. But Fill and Update only need DataTable. Every typed table derives from it, so callers that pass, say, an xrayDataTable still compile against a DataTable parameter. A plain base is simpler, and I prefer it unless a caller depends on overload resolution against the typed table, which still needs a look.

There are edge cases. Table names can contain spaces: "Igneous Rocks" is one. The base must keep the square brackets when it builds its select from the name, or that adapter breaks. Adapter must stay reachable from callers with at least Friend access, because they replace its select command. Update must keep building its own writer from the whole-table select and not reuse Adapter; that behaviour has to survive unchanged. ClearBeforeFill must still default to True.

MineralsTableAdapter in this file also has an Update(xrddbDataSet) that saves the data set's Minerals table. Once the base declares Update, Visual Basic requires a same-named method in the derived class to be marked Overloads, or the compiler warns that it shadows the inherited one. So that method gains Overloads. Its body, Update(dataSet.Minerals), should then resolve to the inherited DataTable overload. I need to check that it does and that it does not call itself. I also need to search for any other adapter with extra members that clash with the base in the same way. I should also check that no caller relied on a Fill or Update parameter of the exact typed table in a way that now behaves differently.

A test should confirm several things. Fill clears existing rows by default and appends when ClearBeforeFill is False. Update still writes to the adapter's own table after a caller has changed Adapter's select command to another table. A table name with a space, such as Igneous Rocks, still fills. MineralsTableAdapter.Update given an xrddbDataSet saves the Minerals rows.